Under Mono, the UI test run sometimes never finishes. The test UI thread keeps its message loop alive until the runner unloads the test domain, and aborting it there can leave it spinning. Separately, stopping the service right after closing the monitor races with the monitor's polling. The run should end cleanly, and the monitor should close before the service goes away.

Right now the helper that starts the STA thread hands back the control and leaves the thread's message loop running. Nothing ends that loop, so the runner has to abort the thread when it unloads the tests' domain. Under Mono that abort can leave the thread spinning, and the run hangs. I'll subscribe to AppDomain.CurrentDomain.DomainUnload and invoke Application.ExitThread on the control, so the loop is already over by the time the domain goes. The other route, marking the thread as background, probably doesn't help, because the abort during unload still happens.

In the teardown, the code clicks button1 on the monitor and then calls service.Dispose() right away, which calls service.Stop(). The closed monitor's polling loop may still be calling in at that point. First I'll wait until form1 is visible again, since that shows ShowDialog has returned. Then, when there was a monitor, I'll give the service up to 10 seconds to stop. The parameterless Dispose keeps its current meaning by passing 0. This relies on service.Stop accepting a timeout in milliseconds and stopping once a caller is refused, so that code still needs a look. A test should check that the whole run exits and that Dispose with 0 still stops the service immediately.